The customer wizard service interface names its Task-returning methods without the conventional "Async" suffix: GetCustomerWizardBaseData, GetDistributorsByTerritory, GetDistributorsByCustomer, GetDuplicatedCustomerCount, SubmitCustomerWizardData, SubmitCustomerWinLossWizardData, GetCustomerWinLossWizardData and IsValidValueAddedTaxFormat. At the call sites in the view models, nothing in the name says a call returns an awaitable. That makes the code harder to read and out of step with the .NET naming guidelines. The wanted result is the same service behaviour under names that follow the Async convention, with every caller updated to match.

All eight methods on ICustomerWizardService return Task, and the implementation in CustomerWizardService hands back the task from SendAuthenticatedRequestAsync. The base class helper already carries the suffix, but the public surface built on it does not. The view models await these calls in several places. In this file that means loading base data and populating Demographics and Addresses, fetching distributors by territory while the picker is disabled, validating the VAT ID format, submitting the wizard data, and counting duplicated customers with a cancellation token. The win/loss view model probably depends on the remaining ones.

I want a pure rename, with the behaviour left alone. I could add suffixed wrappers and mark the old names obsolete, but this is a client-internal interface. Its callers are the two view models I can edit right now, so a wrapper would only leave two names for one operation. I change the interface, the implementation and every call site together so that everything still compiles. Bodies, endpoints, parameters and return types all stay the same. That includes the null handling around the distributor response and the exception handling around the submit call, which still catches HttpRequestException. I also keep the existing oddities such as the collistionTerritoryID variable and the SegmentID parameter name, because renaming those is a separate concern.

Before I finish I still need to search for any other implementers or mocks of ICustomerWizardService, for example in test projects, because those would stop compiling until they are renamed too. No new test is needed for the behaviour. What matters is that the project and any test doubles build, and that existing tests which mock these methods are updated to the new names and still pass.